The frost berserker behaviour script (行为_寒霜狂战士Hskzs) is hard to read and maintain. It is full of explicit casts to Component, Object and bool, fully qualified UnityEngine names, base. prefixes, and meaningless local names like component2, num2 and flag. It also hard-codes the "frameEvent" string for the armature listener. Please tidy it into ordinary idiomatic Unity C#, matching the sibling unit scripts being cleaned the same way. Gameplay must not change at all: targeting, attack reach, the death burst, freeze chances and durations, knockback and sounds should all behave exactly as they do now.

The script drives one unit. It registers itself in Game游戏属性.总单位 and listens for armature frame events. It rescans for the nearest enemy every 0.5 seconds and walks toward its target. On a hit frame it deals damage, sometimes freezes, and spawns a knockback object and sound effects. On death it runs a splash pass over every unit in 溅射范围. The logic is fine. The problem is the surface: `((Component)this).transform`, `(Vector2)` casts on knockback directions, `(float)Data.方向`, `(bool)Data.目标`, `UnityEngine.Object.Destroy(Object.Instantiate(...))` and conditions written as `!(a >= b)`. Each of these makes a simple line hard to scan.

Most of this noise can go with no semantic effect. Inside a MonoBehaviour, transform and gameObject already resolve to the component's own members. Destroy and Instantiate are inherited statics of UnityEngine.Object. The implicit bool operator on a Unity object is the same null-or-destroyed check that `(bool)` invokes. Multiplying by an int 方向 promotes it to float anyway. A normalized Vector3 assigned to the knockback direction converts implicitly, assuming 击退方向 is a Vector2 as the cast suggests. Rewriting `!(data.碰撞属性 == "地面")` as `!=` is identical for strings. Turning `!(distance >= limit)` into `distance < limit` differs only when a distance is NaN, which would need broken positions and is not a case I'm designing for.

One reason `base.gameObject` was needed is that a local named gameObject holds the instantiated knockback object in the same block. A bare name there would clash with the local. I'll fold that local away by calling GetComponent<JT击退属性>() directly on the Instantiate result into a variable named 击退属性. After that, plain gameObject can be used for the damage source and for Destroy on death.

Renaming locals helps more than the cast cleanup. Every looked-up Zsx主属性 becomes `data`, matching the parameter name the two predicate methods already use. Each random sound index becomes 音效. `flag` in 敌人判断 and 敌人判断_亡语 becomes 可行. I considered collapsing those two predicates into a single chain of early returns, or merging them, since they differ only in whether "空中" counts. I'm leaving their structure alone. The sequential "also fail if already failed" shape is documented in the comments, and the existing comments describe the two as distinct. This change should stay a readability pass, not a restructuring. Scoping is fine: the `音效` and `data` locals live in separate blocks, so reusing the names causes no conflicts.

The frame listener string becomes EventObject.FRAME_EVENT, the DragonBones constant. The sibling scripts adopt it the same way, using EventObject.COMPLETE for "complete". I should confirm the constant's value is exactly "frameEvent" in the DragonBones version the project ships. The comments explaining the sort order, the 70% burst damage, the 2.5× hit reach and the one-in-three freeze all stay as they are, because the numbers they describe are untouched. The same conventions go into 行为_山竹花Szh and its projectile script so the unit scripts read alike.

A test, or a careful play check, should pin down that nothing changed. The splash should still hit every enemy within 溅射范围 plus its size, including "空中" units, for 0.7 of normal damage, apply freeze 2.5 and slow 8, and use knockback ×1.5. A normal hit should still land within 攻击距离 × 2.5 plus size and freeze for 1 second with slow 6 on a Range(1, 4) roll of 2. Retargeting should still pick the nearest valid ground or floating enemy within 视野. Frame events should still fire, which confirms the constant matches the old string.